Several handlers take one-letter integer parameters named a or b, so it is unclear what each number stands for. Examples are the coin and gem rewards in UpgradeManager, the level click and the coffee machine counts. Give these parameters names that say what they hold, so the code reads clearly without changing any behaviour.

In UpgradeManager, CoinsReward(int a) and GemsReward(int a) add a to Preferences.totalCoins or totalGems, refresh the main display and close the shop. Only the surrounding context shows that a is an amount of coins or gems. The same pattern turns up elsewhere. OtherUI.coinsReward takes a, UpdateUIManager.LevelClick stores a as CurrentLevelNumber, and both coffee managers use a and b as loop bounds. The comments there even say "at least a children", which reads like the article rather than the variable. I'll rename these to coins, gems, levelNumber and count, and fix those comments to match.

This is a rename only. The parameters are positional ints, so no caller changes. The methods are public and probably wired to UI buttons in the Inspector, but Unity persistent listeners bind by method name and argument type, not by parameter name, so nothing needs rewiring. The method names stay as they are, so no behaviour test is needed. It's enough that the project compiles and the rewards, level click and machine toggles work as before.